The transform-syncing code in PaperStateManager casts currentStateID to int every time it indexes the states array, even though the value already works as an index. The redundant casts clutter the code and imply a type mismatch that doesn't exist. They should go, with no change in behaviour.

Today the block copies the position and then the rotation of states[currentStateID] onto states[0] through states[3], so root motion doesn't throw the player back to zero. Each of the eight reads wraps currentStateID in an (int) cast. The field probably already holds an integer index, so the cast does nothing. It only adds noise and suggests currentStateID might be an enum or some other type. If removing the cast breaks compilation, that tells me the type really is something else, and I'd stop there.

I'm keeping the eight explicit assignments rather than folding them into a loop or caching the source transform. That keeps this a pure cleanup that is easy to review. Redundant casts elsewhere, such as the enumerator cast in the DataStructures code, get the same treatment. The thing to pin down in a test is unchanged behaviour: after the sync, all four states share the current state's position and rotation, including when the current state is index 0 or 3.